The textual screen dump that the UI tests assert against leaves out two things. It does not say whether a button is disabled, so the level-select test cannot check that the "+1" level button is greyed out at the highest open level. It also ignores particle emitters, so the credits test reaches into the scene for the main-menu camera particles. The dump should report both, so tests can check them through the same screen text as everything else.

Today these tests drive the game with Run and assert on the string it returns, which describes labels, buttons, audio and renderers. In LevelSelectKeepsTheCounterWithinTheOpenLevels I want to prove that at level 3, the top open level, the +1 control is disabled and not merely ignoring clicks. The existing clicks only show that the counter stays put, and the dump has no disabled state to assert on. The end-of-game test breaks the pattern: it calls Find<ParticleEmitter>("Main menu camera particles") and checks particleCount > 0, which ties the test to the scene's object names and component types. I'd rather extend the screen serializer in the shared test support so buttons carry a "disabled" marker when not interactable. It should also emit a "particles <name>" line for each emitter that is actually showing particles. Then both checks become ordinary string assertions.

The serializer probably lives in the GameTest base or a helper. It needs to emit "disabled" only for non-interactable buttons, so existing assertions on enabled buttons keep matching. It should list an emitter only while its particle count is above zero, which keeps the old meaning of the particle check. In the level-select test I'll capture the screen once, assert both the "3" label and "button Level number +1 button disabled" against it, and reuse that variable later instead of declaring it again. I should check that the button's name in the dump really reads "Level number +1 button".